Every status column in the item tree subscribes to the app-wide theme-changed event when it is created and never unsubscribes. So each column, and the set of text blocks it tracks, stays reachable from the app for the rest of the session, even after the tree that used it is gone. Status text should still switch colour on a theme change, without columns building up over time.

Right now the `ItemTreeStatusColumn` constructor adds a lambda to `App.Instance.ThemeChanged` that loops over a `HashSet<TextBlock>` and sets each block's `Foreground` from `App.Instance.Theme`. Text blocks join the set on `AttachedToVisualTree` and leave it on `DetachedFromVisualTree`, so the blocks themselves come and go properly. The column's own subscription is never removed, though. The app holds the handler, the handler holds the column and its set, and so every column ever built stays alive. Unsubscribing in some dispose path would need a lifetime hook the column probably doesn't have. The cleaner fix is to drop the column-level subscription and the set, and let each text block subscribe only while it is attached, the same way the comment says `ItemTree`'s name cells work.

I'll use a local function `OnThemeChanged` captured per text block so that `+=` and `-=` get the same delegate and the removal actually works. It uses the `theme` argument instead of reading `App.Instance.Theme` again. On attach I call it once with the current theme so the colour is right at once, then subscribe. On detach I unsubscribe. Re-attaching after a detach subscribes again, and attach and detach should come in pairs, so no double subscription should build up. A test should check three things: attached status blocks change colour when the theme changes, detached blocks are no longer held by the event, and a column with no attached blocks is no longer reachable from the app.